Several public methods on the biometric device client have misspelled names: "Controll" in the time-control button setting, and "Notififcation" in the two notification-listener methods. They are awkward to find and easy to mistype. The methods should carry correctly spelled names, with behaviour unchanged, and every caller should be updated so the solution still builds.

The device client exposes SetTimeControllButtonSetting, which sends a PUT to the attendance-mode endpoint with manual mode, plus SetNotififcationListener and CheckNotififcationListenerConnection, which both take an XmlNotificationListenerRoot. The names are typos. Anyone searching for "Notification" misses the two listener methods, and new code tends to get the spelling wrong. I want a straight rename to SetTimeControlButtonSetting, SetNotificationListener and CheckNotificationListenerConnection. The bodies, request paths and return types stay exactly as they are. I'm not adding obsolete aliases under the old names, because these are internal callers I can fix in one pass.

The callers to update are in the front-end biometric controllers: the sync routine calls the time-control setting, and the listener setup calls set, then check. The same cleanup fixes the API client's PostСreateUser, whose "С" is not a Latin letter. That method, its log message, the two registration callers and the test all need the plain-ASCII name. I should also search for the old names inside strings or reflection, probably in logs. The build is the main check. A test that calls the renamed methods would fix the names in place.